Several local variables in the settings loading code have names that mislead readers. The variable holding the sessions invalidation check period is PascalCase, like a property, and uses the singular "Session" while the configuration key and the record property both say "Sessions". A comment exists only to explain that mismatch. In the internal API URL lookup, a variable called `settingsPath` actually holds the running executable's file name. I want these names to say what the values are, so the code reads correctly without explanatory comments. Behaviour, configuration keys and defaults must stay exactly the same.

Right now `RalnonorSettings` reads `Ralnonor:SessionsInvalidationCheckPeriod` from configuration into `SessionInvalidationCheckPeriodString`, defaults `SessionInvalidationCheckPeriod` to 30 seconds, parses the string with `Duration.Parse` when it is present, and assigns the result to the `SessionsInvalidationCheckPeriod` property. The logic is fine. The trouble is the naming. The locals are PascalCase, so they look like members, and they drop an "s", so they differ from the property by a single letter. The comment above them only exists to warn about that. In `GetInternalApiUrl`, `settingsPath` is the value of `Process.GetCurrentProcess().MainModule.FileName`, which is the executable path, not a settings file. It is then passed to `Path.GetDirectoryName`.

I'll rename the locals to camelCase `sessionsInvalidationCheckPeriodString` and `sessionsInvalidationCheckPeriod` so they match the key and the property, and drop the comment because nothing needs explaining any more. `settingsPath` becomes `executablePath`. I considered moving this setting onto `configAccess.GetDuration(...).OrElse(...)`, as the client sessions settings use, but that could change parsing or null handling. This is meant to be a naming clean-up only, so I'll keep the explicit read and parse.

Every use sits inside the same method: the null check, the parse, and the object initializer assignment. All of them need to be renamed together, or the code will not compile. I also need to confirm that no other local with the new names exists in that scope. The same clean-up applies in the payouts decoder, where `count` is really the index of `*` and becomes `starIndex`. Tests should confirm nothing changes in behaviour: the 30-second default applies when the key is missing, and a configured duration is parsed and surfaced through `SessionsInvalidationCheckPeriod`.